The booking test only checks what the app shows right after a free car takes the ride: the driver name, the caught-car state and a booking id. Nothing checks that the trip is then recorded server-side with the right driver. A passenger who later signs in and opens their trip history should see the driver name and plate of the car that took the booking. The test should cover that.

Today the test books at a fixed coordinate and waits for the view-car screen. It asserts that search.Driver contains car.DriverName, that SessionStore.ActiveBooked.State is CaughtCar, and that the booking id is set. It stops there, so a booking that never reaches the trip history, or that gets stored without its driver, still passes. I want to extend this same test rather than write a separate one, because this run already has the booked car and its DriverName and Plate in hand. A fresh test would have to repeat the booking just to know which car to expect.

The method becomes async and gets a name that states both claims. After the existing assertions it signs in through the API with the passenger phone, validates using the last four characters of the last SMS the server sent to that number, then calls OnlineHistoryV3Controller with the phone and password. The Shared.Connect.Http usings are needed for those controllers and requests. I compare the first history entry's NameDrive and Plate as one tuple against the car's, so a mismatch shows both values together. This probably relies on the newest trip being at index 0 and on a fresh server per test so no older trips get in the way, which I still need to check.